Two display features don't deliver what callers expect. Turning on anisotropic filtering through Display.EnableAnisotropy records the setting, but the textures that get drawn never pick up the sample count, so sprites look the same either way. Separately, a game that wants to react when the window switches between landscape and portrait only has the general resize callback, which fires on every size change. I want the anisotropy setting, and turning it off, to reach every texture drawn. I also want a Display.OnRotate callback that fires only when the orientation actually flips. Both need tests.

When a texture is bound for drawing, the code sets the min filter according to the texture's filter mode and then the wrap mode from Texture.Repeat. It never touches the maximum anisotropy parameter. Display.EnableAnisotropy and DisableAnisotropy therefore only change Display.AnisotropyEnabled and Display.AnisotropicSamples, and GL keeps whatever anisotropy each texture already had. My plan is to set the anisotropy parameter right after the filter switch, on every bind. It gets AnisotropicSamples when anisotropy is enabled and 1 when it is not, because 1 is the value that switches anisotropic filtering off.

I could instead push the value to textures at the moment EnableAnisotropy is called. That would mean tracking every live texture, and textures created afterwards could still be missed. Setting it at draw time keeps each texture in step with the current setting, and the next Frame.Draw is the natural point for a change to show up.

For rotation, GLWindow.OnResize already forwards to Display.OnResize on every resize. I'll add a portrait flag to the window, true when Height > Width, and set it from the constructor's width and height so the first resize has something to compare against. In OnResize I compare the old flag with the new orientation before storing it, and raise Display.OnRotate only when they differ. The comparison is strict, so a square window counts as landscape. Display also needs an OnRotate member that callers can assign, and that still needs a look on the Display side.

The anisotropy test creates a Stage and a Sprite, enables 8 samples, and draws a frame. It then binds the sprite's texture and reads the parameter back from GL, expecting 8. After disabling it draws again and expects 1. The rotation test counts callbacks while resizing, using Frame.Until to wait for the real window size each time. Going to 640x360 keeps it landscape, so the count stays at 0, assuming the window starts landscape, which is probably the 320x240 the test restores. Going to 360x640 should make it 1, and going back to 320x240 should make it 2. Both tests clean up in finally blocks so later tests start from the default state.